Colour declarations written as the partial name `Drawing.Color` in ImageLabel2, and in other controls such as the AccountContract grid, are not reliably bound to `System.Drawing.Color`. They can become ambiguous or resolve to the wrong thing. These declarations should always mean the standard framework colour type, so the controls keep building and the public colour properties keep their expected type.

Today ImageLabel2 declares `moBorderColor`, the public `BorderColor` property with its setter parameter, and the local colours in the paint code (`oFillColor`, `oTextColor`, `oBorderColor`) as `Drawing.Color`. That form relies on the compiler finding `Drawing` through `System` by way of the project's imports. If anything else visible in scope is also called `Drawing`, that lookup can become ambiguous or bind to the wrong namespace. That other `Drawing` is probably a project namespace or one from a referenced library. A referenced component like DALLEDEX might supply such a name, but I still need to check where it comes from. Writing the full `System.Drawing.Color` removes the dependence on that lookup. I prefer this to an import alias or to renaming the other namespace, because it is local and explicit and does not touch other code.

Bare names such as `Color.Gray` already resolve to the right type, so I leave them alone. Only the partial `Drawing.` prefix is the problem. The AccountContract grid has the same pattern, including `Drawing.SystemColors.Control` and `Drawing.Color.LightGray`, so I will qualify those too. I also need to search the rest of the project for any other `Drawing.` prefixes. To check the result, the project should compile cleanly, and `BorderColor` and `GridCellBorder` should still show up as `System.Drawing.Color` in the designer, so existing serialized values load as before.